Under Mono, the combo-box columns of the person list grid show the raw code instead of the name from their lookup table. Picking an entry stores its text rather than its code. Every combo cell should show the name for its code, open its drop-down on that entry, and store the chosen entry's code, as on .NET.

At present this setup code only sets a Tag on some of the 3D combo columns. Every DataGridViewComboBoxColumn keeps the stock DataGridViewComboBoxCell as its template. On .NET that cell maps values through DisplayMember and ValueMember. Mono's cell does not: it shows the stored value and writes back the text. I don't want to rewrite each column declaration, so at the end of the setup I loop over dataGridView.Columns. For each combo column I swap in a DataGridComboCell template. That template copies DataSource, DisplayMember, ValueMember, DisplayStyle, FlatStyle and MaxDropDownItems, so the columns keep their bindings and look.

The new cell does the lookups itself. A code that is missing from the table shows as-is. Text that is not in the table leaves the current Value unchanged. That means leaving a cell without choosing anything does not overwrite the code. The template has to be set after DataSource is assigned, or the cell copies nulls. Separately, the tab control's Selecting handler refreshes the edit before the List tab is shown, so an old edit does not undo a Detail change. A test should check the formatted names (for example, Male/Female and a father's name), check that the drop-down starts at the cell's entry, and check that choosing index 1 stores Sex as 1.